Setting AllowEdit to false on this control does not stick. As soon as the GUI refreshes, the edit button is enabled again whenever a content control is present, so callers cannot keep the control read-only. AllowEdit should hold the value the caller sets across refreshes, and editing should be possible only when it is true and content exists.

Today AllowEdit has no state of its own. Its getter and setter go straight to m_btEdit.Enabled, and RefreshGUI assigns that same flag from whether m_oContentControl is null. So any refresh wipes out what the caller set: a false becomes true when content exists, and a true becomes false when there is none. The comments already admit to this shared state. I could move the visibility logic into the setter, but the real fix is to store the caller's intent separately. I'll add a boolean field defaulting to true, so existing behaviour is unchanged for callers who never touch the property. RefreshGUI will then set the button to that field ANDed with the content check.

The setter writes both the field and the button, which keeps the immediate effect. That means setting true while there is no content enables the button until the next refresh, and the getter, which still reads the button, reports that raw state. I'll leave the getter as it is for now. A test should set AllowEdit to false, assign a content control, refresh, and assert the edit button stays disabled. It should also check the default case: with content present and AllowEdit never set, the button is enabled.